The overlay-building code in the SytaRa indicator uses names that no longer say what the code does. The method that lays down column-0 strips over runs of rows is called BuildRangeBorders. Its context keeps those strips in "Splitters". The method that walks the row runs is ProcessRanges, and the knob-and-track switch state is an AlignmentToggle. Reading the layout code means tracing each call to learn what it means. I want these pieces, and their callers, to carry names that describe their purpose, with no change to how the panel looks or behaves.

Today ProcessRanges takes an int array of row indices and returns early when overlayGrid, the array or its length is missing. It then walks consecutive runs and closes each one. BuildRangeBorders makes a RangeBorderContext and sets Owner and an empty border list. It groups rows into runs that break on a gap or where IsAutoRow flips, so {1,2,3} with only 1 and 2 Auto gives (1,2) and (3,3). For each run it calls AddSplitter, which creates a Border in column 0 with a row span of lastRow - firstRow + 1. AddSplitter adds the Border to overlayGrid and records it in Splitters. The method returns that list, and it is empty rather than null when there is nothing to do. The toggle builder creates an AlignmentToggle and wires OnToggled, Knob and Track into it. None of these names says what the thing is: the strips are accent strips, not splitters that resize anything, and the toggle has nothing to do with alignment.

I'm only renaming, not reshaping the logic. ProcessRanges becomes AddDividerRowRuns, BuildRangeBorders becomes BuildAccentStrips, and BuildRangeBorderSet becomes BuildDividerBands. Splitters and AddSplitter become AccentStrips and AddAccentStrip, and AlignmentToggle becomes ToggleSwitchState. Merging the two near-identical run walkers is tempting, but it would risk changing run boundaries, and this pass should be purely about readability. For the same reason, RangeBorderContext and RangeBorderSetContext keep their names for now.

The other files move together with this one. The context class's field and method must match, and the handler hub's delegate names are being renamed in the same sweep; for example, OnIndexChangedE becomes OnTabSelected, OnCountA becomes OnMaxPositionStep, and OnStepChanged becomes OnDcaAddsStep. The dispatcher call here queues UpdateTargetButtons and has to point at the renamed UpdateTrailButtons. I still need to confirm that its body is unchanged, so this stays a rename. The doc comment on the strip adder still says the strip is recorded in Splitters, and its local variable is still named splitter. Both deserve a look so they don't contradict the new names. I also need to grep for any remaining references to the old names.

Tests should pin down that behaviour is identical. BuildAccentStrips on {1,2,3}, with IsAutoRow true for 1 and 2 only, must yield two strips spanning rows 1–2 and row 3. Each strip sits in column 0 and is also a child of overlayGrid. Null input, empty input or a null overlayGrid must return an empty, non-null list. Building the toggle must still route clicks to OnToggled.